The "More from" button spawns its book shelf from the menu's bookShelfPrefab, but the button does not put the shelf on any canvas. Its UI therefore probably neither renders nor takes clicks. The shelf should show above the scene and respond to input when opened from this button.

Right now the setup code builds the "More from" button with a GUITexture glow and a GUIText label. It then reuses k.menu.bookShelfPrefab as more.bookShelfPrefab unchanged. The shelf is uGUI content. When the menu opens it, it probably sits under a canvas. When the button opens it, it lands under no canvas, so nothing draws it and no raycaster delivers clicks to its elements. The exact way the button instantiates the prefab is still worth a look.

I could parent the instance under some existing canvas. But the button takes no canvas, and I'd rather not change how it spawns things. It is simpler to make the prefab self-contained: I add a Canvas with sortingOrder 1 so it draws above order 0, and a GraphicRaycaster so clicks reach it. One thing to check is that more.bookShelfPrefab and k.menu.bookShelfPrefab are the same object. If so, the menu's copy also gains a Canvas, which then becomes a nested canvas under the menu's. That case needs a check, to be sure it still draws and sorts correctly there. A test should open the shelf from the button and assert that it has a Canvas and a GraphicRaycaster and that one of its buttons responds to a click.